The fixed-length array writers in PacketWriteStream do not reliably produce the bytes a packet needs. When a list is shorter than the maximum length, the unused slots are skipped rather than written. A trailing array can then leave the packet too short, stale bytes can show through, and streams that cannot seek may fail. An empty list is worse: the writer reports a size of zero and reserves no space at all. Every fixed-length array should always occupy exactly maxlen elements, with zero bytes in the unused slots, and should report that size.

Each fixed-length overload for short, int, long, ushort, uint, ulong and bool follows the same pattern. It clamps the element count to maxlen and writes each element through the matching scalar Write. It keeps the byte count that Write returns in rtn. Then it calls stream.Seek with (maxlen - len) * rtn from SeekOrigin.Current to skip the remaining slots, and returns maxlen * rtn. rtn starts at 0 and is only assigned inside the loop.

There are two faults here. The first is the starting value of rtn. When values is empty the loop never runs, so rtn stays 0. The seek moves nowhere and the method returns 0, although the packet layout expects maxlen elements of the type's width. Every field after that array then lands at the wrong offset. The second fault is the seek itself. Seeking forward does not put bytes into the stream. If the array is the last thing written, the stream length never reaches the end of the reserved area and the packet comes out short. If the stream is reused or already holds data, whatever was there stays in the padding. A stream that does not support seeking would probably throw. All of these assume padding that is never actually written.

For the typed overloads the fix is to start rtn at the size of the element type: sizeof(short), sizeof(int), sizeof(long), sizeof(ushort), sizeof(uint), sizeof(ulong) and sizeof(bool). That way an empty list still pads and reports the right width. I rely on these scalar Write calls returning exactly those sizes; that is probably true, but it is worth confirming. For the padding, I allocate a zeroed byte array of (maxlen - len) * rtn bytes and write it to the stream. I could write zeros one element at a time by calling Write(default) in a loop. That costs a call per slot and ties the padding to each overload's encoding. A single buffer write is simpler and is the same in every overload. Packet arrays are small, so the allocation is not a concern.

The last overload in the file gets the same padding change, but its rtn initialisation sits outside the lines I am touching. That overload still needs a look to check whether an empty list also leaves rtn at zero there. Its element size may not be a compile-time constant, in which case sizeof would not apply.

As for edge cases, len is clamped to maxlen, so (maxlen - len) never goes negative and the pad length is never negative either. When the list fills or overflows maxlen, the pad is empty and nothing extra is written, which matches the old behaviour. When maxlen is zero, nothing is written and 0 is returned. The return value stays maxlen * rtn, which now agrees with the bytes actually written in every case. I also want to confirm that no caller depends on the old seek behaviour, for example by pre-filling a buffer and expecting it to be skipped over.

A test should pin several things for at least one signed and one unsigned type, plus bool. An empty list with a non-zero maxlen must produce maxlen * size zero bytes and return that count. A partially filled list must have its values followed by zero padding. When the array is the final field, the stream length must equal the full reserved size. Writing into a stream that already holds non-zero bytes must leave only zeros in the padding region. An oversized list must be truncated to maxlen with no padding.